The Belrivo form's hex formatting should use the application's one shared set of number-conversion helpers, the same one other forms already go through (the hex editor, for example, calls frmMain.cls.Hex2Dec). Today it calls Dec2Hex as a bare, unqualified name in the trace logging and the ROM-verify mismatch log. The output must not change. Trace rows still show both the raw address and the address minus Belrivo_Offset at their current widths, and verify mismatches still give the offset in hex. Having one home for conversion keeps the forms consistent and stops separate copies from drifting apart.

The Belrivo form turns addresses into hex text in two places. The first is the trace handling. Records are either three bytes (b0 * 65536 + b1 * 256 + b2) or two bytes (b0 * 256 + b1). Each record becomes two hex columns: the raw address and that address minus Belrivo_Offset. One path reads the bytes from ostrichtracetmp with Asc(Mid(...)). The other reads them from rx_data_byte. The second place is the ROM verify loop. Each index j where rx_data_byte(j) differs from frmMain.ROMData(j) adds a CSV row that starts with Dec2Hex(j, 0). Every one of these calls uses Dec2Hex with no qualifier.

In the hex editor, parsing and byte writing go through a script-class instance. The hex editor uses frmMain.cls.Hex2Dec and frmMain.cls.WriteByte. This form stands apart from the hex editor because it relies on a bare Dec2Hex. I want Dec2Hex to come from the same place as Hex2Dec, so there is one formatting routine, and if it changes, every form picks up the change together.

The fix is to route each of these calls through cls, as cls.Dec2Hex, with the arguments unchanged. I still need to check how cls resolves inside this form. It is probably a reference to the same shared instance frmMain exposes. If it is not, I would write frmMain.cls as the hex editor does, rather than build a new instance here, which could hold its own state. I would rather not add a second copy of Dec2Hex local to this form either, because that brings back the duplication I am removing. Another option is to keep some standalone helper in place. But that still leaves this form as the only caller going through a different route, so I'd rather move the calls.

The arguments must stay exactly as they are, because the text feeds CSV logs. The three-byte hex-branch records and both branches of the Asc(Mid(...)) path use width 6. The two-byte branch that reads rx_data_byte uses width 4, and the comment there already notes the mismatch. The verify log passes width 0. Changing any width is a separate question and does not belong in a move like this. One case deserves care. If the address is smaller than Belrivo_Offset, subtracting it gives a negative value. Whatever cls.Dec2Hex does with a negative value, I should confirm it gives the same text as the routine these calls use now. The same goes for width 0.

Beyond this form, I should search the rest of the project for other bare Dec2Hex calls and move them the same way. I also need to confirm that cls.Dec2Hex is callable from here, meaning it is public, and that it takes the same two parameters. The timestamp prefix and the leading-comma alignment for later records in a packet do not involve Dec2Hex, so they stay as they are.

For tests, I would take fixed byte inputs and check the formatted columns. Use a three-byte record of 1, 2, 3 with some offset. Use a two-byte record of 0x12, 0x34 through both the width-6 and the width-4 paths. Use a value below Belrivo_Offset so the difference is negative. For the verify log, check one mismatch row at a known j. Each case should give exactly the same characters as the current formatting, including zero-padding and letter case, and the project should build with no unresolved Dec2Hex references.